Several pages ask this text box for text formats by name (ShortString, WordNote, String_ABCD, String, Hidden), but FormatType has no such members, so those pages fail to build. The formats need to exist. They must keep whatever text is set on them. Every existing format must keep its current number, because that number is what the client script receives.

FormatType has non-contiguous values up to DecimalPuanG4 = 23. Its doc comment claims every name belongs to exactly one of the groups tested by IsNot, IsPuan, IsDecimalPuan and IsDecimalPuan4. The Text setter checks those groups in turn. Its final else just assigns base.Text = value, and the comment there says that branch is reached only by a value outside the sixteen named members. The pages that name the text formats cannot compile, because the members they use do not exist. I'll add them after 23, as 24 through 28, without touching any existing number, since the integer goes to the client as tf. Renumbering any member would silently change what the script sees. I'll leave the new members out of all four groups, so the setter's else branch keeps their text as given. That is what a plain or hidden text field needs.

Both comments become wrong, so I'll reword them to name the text formats as the exception. The client script will now receive tf values 24–28. How it treats a number it doesn't know still needs a look. A test should check that each new format stores its Text unchanged, that none of them passes any of the four group tests, and that the existing members keep their numbers.